On the challenge mission screen, switching from the daily tab to the achievement tab leaves the daily tab toggled on and its mission list still showing. The tabs should act as one exclusive group, so selecting one turns the others off and hides their lists.

In the existing test flow, the player claims a daily reward, clicks AchievementToggle, then presses an achievement item. Nothing checks what happens to the daily side, and in the game the DailyMissionToggle probably stays on, so both tabs look selected. Its m_dailyMissionListBoxUI also probably stays visible. The likely cause is that the tab toggles on ChallengeMissionUI are not in a shared ToggleGroup, or the list visibility is not tied to each toggle's state. I plan to put the tabs into one group and have each list follow its own toggle's isOn. I prefer that to hand-writing code in every click handler that switches the other tabs off, which is easy to miss when a tab is added.

The test should check the result right after clicking the achievement tab. The daily toggle, found by name among the screen's child Toggles, should report isOn false. The daily list box's GameObject should be inactive. That list field is private, so the test reads it through reflection. The existing achievement claim and cash checks stay in place afterwards, which confirms the achievement list still works once the daily tab is off.